When a BGM fade-in and fade-out overlap, the volume misbehaves. Fading out while a fade-in is still running can stop short of silence. Fading back in during a fade-out can end with the track stopped. Each request should simply win over the one it interrupts.

Right now VolumeUP loops only on m_Volume.m_BGM < 1.0f and ignores m_IsBGMFadeOut. If FadeOutBGM starts while a fade-in is still ramping, both coroutines run at once and pull the volume in opposite directions, so the fade-out may never reach 0. VolumeDown does test the flag, but only at the top of each iteration. If a fade-in arrives during its 0.025s wait, it still subtracts one more step before it notices. That last step can take the volume to 0 and probably triggers whatever stop logic follows.

I make VolumeUP also loop only while m_IsBGMFadeOut is false. In VolumeDown I re-check the flag right after the wait and yield break if it has cleared. That relies on FadeInBGM clearing the flag, which I still need to confirm. Stopping the old coroutines by handle is another option, but it would mean tracking them, and the flag already carries the intent.

Tests should cover two cases. A fade-in during a fade-out of the same track ramps back to 1 and keeps the source playing. A fade-out issued mid fade-in reaches 0.